When slab outlines are joined into one shared boundary, two copies of the same corner can land on different vertex keys. This happens when the grid rounding puts them on opposite sides of a rounding midpoint, even though they lie within the XY tolerance. Neighbouring slabs then fail to connect at that corner. Points that are this close should be treated as one vertex.

Right now every polygon corner gets its key from VertexKey(p, xyTol). As I read it, that snaps the point to a grid of size xyTol and builds a string from the result. That works until two near-identical points straddle a cell boundary. Then they round apart, edgeCount counts their shared edge as two different edges, and vertexPos holds two positions for what is really one corner. The key alone can't fix this: any grid has midpoints. So I'll keep a small list of the unindexed points already seen. A new point that SamePoint matches with an earlier one within xyTol takes that earlier point's key. Otherwise it is added to the list and keyed as usual.

Points with JointIndex > 0 keep VertexKey directly. I'm assuming their key comes from the index, so they already agree, but I should check that in VertexKey. Null points go the same way. The search is linear, which is probably fine for slab corner counts. Matching is by first match, so the order of the slabs decides which key a cluster gets. The existing k0 == k1 skip still drops edges that collapse to one point. A test should give two slabs sharing a corner whose copies differ by less than xyTol across a rounding midpoint, and check that the edge is counted as shared.